The Shu ground-and-jump test does not check enough. It shows that a jump fires the "OnJump" mood and sets the launch speed. It does not show that the same event reaches Shu's other registered state machines. It also does not show that a gravity-changing action those machines run on a jump changes Shu's gravity and its flight. Nor does it check that the landing dust stays idle until Shu touches the ground. The test should pin down all three, so that breaking event fan-out, gravity handling or the dust effect fails it.

Today the test builds Shu above the first world cell and attaches a "Dust" particle system as touchGroundEffect. It sets up a single moods machine and drives a collision, a charge and a release. It then asserts the "OnJump" state, the launch speed along LastCollisionNormal, moisture, size and jump state. Only that one machine is ever checked, so nothing shows whether "OnJump" also reaches the other machines in shu.stateMachines, or whether their actions have any effect. I also set the dust timing without saying whether the system starts by itself. The fifth argument I am adding to Host.SetParticleTiming is probably that flag; its exact meaning still needs a look.

I will add a second PlayMakerFSM to shu.stateMachines. Its "Floaty" state moves to "Heavy" on "OnJump", and "Heavy" runs the existing ChangeGravMultiplier action with a value of 2. Using the game's own action is better than checking a flag inside the test, because it exercises the real path to CustoGravObject. After the jump and 10 frames I expect gravMultiplier to equal 2 × Properties.GravMultLarge. That assumes the action scales the base multiplier for Shu's current size, which ends at 3 (large). The formula I expect should be confirmed against the action itself.

Checking the number alone is not enough, so I will also record the upward speed along LastUpVector right after launch. After the frames, that speed must have dropped by more than 3, which shows the heavier gravity actually pulls Shu down. Finally, the dust must not be playing after the first frame, before any collision, so that a system starting by itself cannot pass the landing check by accident.